The five-in-a-row game code has a few readability problems. The undo allowance is a bare 999 repeated in two places, so changing it means hunting for both. The raycast helper is spelled CamareRaycast, and its parameters have unclear names (intPutScreenPoint, nDstn). A local variable in the white-piece height setup is called blackChessSz. Please fix these names and keep the undo limit in one shared setting. Behaviour should not change.

The game loop sets RemainUndoSteps to the literal 999 in two places: the property initializer and the reset at the start of a new game, next to the first-go handling. If someone edits one and misses the other, the limit at startup and the limit after a restart drift apart. MainLoopConfig already holds shared settings such as CrossLayerName and RaycastDistance, so I'll add MaxUndoSteps there and use it in both places. That is better than a private const in this class, because other code probably wants the same value. I'll keep it at 999, since this is cleanup and shouldn't change anything a player sees.

The rest is renaming. The white-piece Y calculation adds crossY to half the white piece's bounds height, but that half-height sits in a variable named blackChessSz. Renaming it to whiteChessSz leaves the math the same. CamareRaycast becomes CameraRaycast, and its parameters become inputScreenPoint and distance, with the XML doc tags updated to match. The rule that 0 falls back to RaycastDistance stays. The click handler calls the helper by its new name. Any other callers need checking, because the old name will no longer compile. A test should check that RemainUndoSteps starts at MaxUndoSteps and goes back to it when a new game starts.